The main form still carries an installer download-and-launch routine and a manual update check that the app does not rely on. That dead weight makes the form harder to read and maintain. Strip the unused update code so the form keeps only what it uses, with no change to behaviour.

Today `DownloadAndRunInstaller` is an `async void` method. It creates an `HttpClient` with a two-minute timeout and never disposes it. It fetches the bytes, writes them to a fixed name in the temp folder, and launches that file through `Process.Start` with shell execute. Its only error handling is a `MessageBox` with the exception text. Alongside it, `tsUpdate_ClickAsync` queries a release endpoint and compares the result against a hard-coded version string. As far as I can tell nothing calls the download routine, so rather than tidy it (for example by making it return a `Task` or reusing one client), I am removing it outright along with the manual check.

What else has to change: I still need to search the project for any remaining caller, event hookup or designer wiring of either method, especially the `tsUpdate` menu item. Any `using` directives that become unused can probably go, though `HttpClient`, `Path` or `Process` may still be used elsewhere in the file. The test is that the project builds cleanly and the form still opens and works. No check remains to pin down, because no behaviour depended on this code.